When an achievement is unlocked, or everything is reset, through SteamAchievementsManager, later reads of the achievement status list still show the old unlock flags, because the list is cached from the first read for the object's lifetime. Reads after an unlock or reset made through the manager should show the new state. Otherwise, in-game achievement screens look out of date.

Today the manager fills _achievements once, by calling ReadAchievements when the field is null. After that, every call hands back the same list, with unlock flags frozen at the time it was built. The unlock path calls Trigger on a Steamworks Achievement, and the reset path calls SteamUserStats.ResetAll(true), but neither one touches the cache. So a caller who unlocks and then asks for the status list gets stale data.

The simplest fix is to set _achievements to null right after Trigger and right after ResetAll. The existing null check will then rebuild the list on the next read. Patching a single entry in place would be more fragile, and resets affect every entry anyway. I still null the cache after Trigger even though its result is not checked at that point; a spare rebuild costs little. Unlocks made outside this manager stay cached, so the class summary and the comment at the null check need updating to say exactly that. A test should pin down two things: an unlock, then a status read, shows the achievement as unlocked; and a reset, then a read, shows none unlocked.